The test helper that temporarily rewrites the PcPos settings file takes the scenario and value names as free-form strings and works out the file location on its own. A typo or a renamed setting goes unnoticed until runtime, and its path can drift from the one the library actually reads. The helper should take the same scenario and setting identifiers the library uses and edit the same file the library loads.

Today PcPosSettings.With builds its own path from AppContext.BaseDirectory plus "pcposconfig.json". The library's Config builds a path from the directory of its own assembly location. These probably match in the test output folder, but nothing ties them together. The keys are raw strings such as "Government" and "IsMultiSaleId", so a misspelling only shows up as a null node or a test that passes without testing anything. Config.GetValue already takes TransactionScenario and ConfigValueName, so the helper should take those enums and index the JSON with their ToString() names. That assumes the enum member names match the JSON keys, which is probably how Config reads them too, but I should confirm it. For the path, I'm making Config.FilePath internal and reusing it instead of copying the formula. This relies on the test assembly already seeing the library's internals, probably through InternalsVisibleTo, and that still needs a check.

Callers change with this: the government sale-ID test now passes TransactionScenario.Government and ConfigValueName.IsMultiSaleId. The read, patch, act and restore flow in try/finally stays as it is. The existing test should still show that changing the setting changes behaviour, which proves the helper edits the file Config actually reads.